Every loop that walks one of our collections goes through an iterator whose type and methods have unreadable names. The type is `uV1w`, and its members are `fh()` (is there another item), `qjo3()` (get the next item) and `hjoO()` (remove the current item). Anyone reading the routing, grouping or clustering loops has to remember what these mean, and it is easy to mix them up. We want the iterator type and its three operations to have descriptive names that say what they do. All callers should use those names, and iteration behaviour must stay exactly the same.

The iterator abstraction here is `uV1w`. Collections hand it out through `ri()`, and path-like objects through `b()`. There is also a helper, `mqf8.c<object>(...)`, that wraps arbitrary enumerables such as the memento list and dictionary key sets. In this file the loops follow one pattern. They check `fh()`, take the element with `qjo3()`, cast it (`XVRR`, `hqSe`, `pAuO`, `IRestorable`), and in the direction-filtering loop call `hjoO()` to drop entries whose `Horizontal` flag does not match the preferred orientation. The names carry no meaning, so each loop needs a mental lookup. The `hjoO()` call is the worst, because it changes the collection in place.

I will rename the interface to `IIterator` and its three members to `HasNext()`, `Next()` and `Remove()`. These match the familiar Java-style iterator contract the type already follows. I am choosing a rename over converting the loops to `foreach` over `IEnumerable`. That route looks tempting, but the code depends on in-place removal during iteration in several places. One is the `directions.Remove()` loop here. Others are the clustering cleanup, the point-trimming loops, and the queue scan that removes one group and then breaks. Plain enumeration would force each of those to collect items and remove them afterward, which changes behaviour and needs more review. A rename keeps every call site's semantics identical.

This is a cross-cutting change. The interface declaration itself has to change, and so does every implementer. The `ObjectHashMap` entry-set iterator is one implementer, and its `ri()` override return type changes too. Probably the list and set classes in `qAP9` have their own iterator classes as well, and each needs `fh`/`qjo3`/`hjoO` renamed. The base declarations of `ri()` and `b()` must return `IIterator`, and so must the `mqf8.c<object>` helper and `CollectionUtil.GetEntryIterator`. Code outside the `qAP9` namespace, like the clustering code in `zaldaNia.Algorithms`, refers to the type with the `qAP9.` prefix and needs the same update. Some call sites declare the iterator with `var`, so only their method calls change. I will let the compiler find any callers I miss.

There are a few edge cases to watch. The point-trimming code calls `Next()` once before the loop to seed the first point, then keeps calling `HasNext()`/`Next()`/`Remove()`. That ordering must survive unchanged. I also need to check whether the renamed members are still referenced elsewhere by their old names, for example through explicit interface implementations or reflection. Some members carry `SpecialName` attributes; I will keep those attributes as they are. If any implementer implements the interface explicitly, the qualified member names must change as well.

In this file the affected loops are these. Two hide and restore group edges around `ProcessGroupPath`. One filters directions by orientation. Two add rerouted edges to `handledEdges` and hide them in `hider`. One replays `IRestorable` mementos on undo. Two scan `pAuO` items for obstacle profiles. Beyond the type and method names, each one keeps its structure, casts and side effects.

For verification, the existing layout and routing tests should pass unchanged, since the behaviour is meant to be identical. A focused test should pin down the removal semantics. It should iterate a list, call `Remove()` on selected elements, and assert that the remaining contents and their order are right, including removal of the first element right after the initial `Next()`. A second test should cover the `ObjectHashMap` entry iterator: putting all entries from one map into another must yield the same key/value pairs.